The generated ICall export wrappers fail to build against the current interop layer. Each wrapper's Register and icall_898A3523 call hands the exception slot to IL2CPP.il2cpp_runtime_invoke as a by-reference argument. That no longer matches how the runtime-invoke entry point expects its exception argument. The wrappers are needed so hosts can register assemblies and read the native UInt64 result. They should compile again and keep raising native exceptions as managed ones.

Every wrapper here does the same thing. It zero-initialises an IntPtr for the exception, builds a void** argument block, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and IntPtr.Zero as the instance. The exception slot goes in as ref, and then Il2CppException.RaiseExceptionIfNecessary runs. Register uses a two-slot stackalloc holding the host pointer and the converted assemblyName. icall_898A3523 passes a null argument array and unboxes the result as ulong. The interop binding now takes its exception slot as out, so ref no longer matches, and this pattern repeats across many export files. The fix is to change ref to out at every call site.

I am not adding a ref overload or wrapping the call in a helper. The binding's contract already says the callee writes the slot, so following it is the smallest and clearest change. The existing default(IntPtr) initialisation can stay; it is harmless with out. Nothing else in the bodies moves. Argument layout, instance pointer, the exception check before unboxing, and the ulong read all stay as they are. The same one-word change has to go into every generated export class, including ones outside this file, so I need to sweep them all. A test should show that a throwing native call still surfaces through RaiseExceptionIfNecessary, and that icall_898A3523 still returns its UInt64 value.